When a filter is built from several conditions, the first condition's text loses every "And" and "Or" it contains, not only the leading connective. So a value or column name like "Anderson" or "Orders" gets quietly changed, and the query filters on the wrong thing. Only the connector word at the start of the first condition should be dropped. Everything else must stay as written. Separately, this UI helper has to follow the reshaped shared code library, whose config-type names are now spelled differently. At the moment the file no longer builds against it.

The filter builder loops over the data filters and asks DataHelper.GetDataFilterString for each condition's text. For the first condition (count == 0) it tries to drop the connective, since nothing comes before it. The way it does this is to call filterText.Replace("And", "") and then Replace("Or", ""). The existing comment already admits that Replace strips every occurrence, not just the leading one. That is the bug. Any column name, alias or literal in the first condition that contains those letters is changed: "Anderson" becomes "erson", "Orders" becomes "ders". Later conditions are appended with their connector untouched, so only the first term is damaged. That makes the bug easy to miss whenever the first filter happens to have harmless text.

I want to remove only a connector word at the very start of the string. A pattern anchored to the start, allowing leading whitespace, then And or Or, then a word boundary, does exactly that. Regex.Replace with ^\s*(And|Or)\b is enough. The boundary matters because a first condition that begins with a column such as "Order" should not lose its first two letters. Without \b the anchored version would still have that defect. I thought about TrimStart or a StartsWith check with Substring, but those need separate handling for whitespace and for the two words. The regex keeps both rules in one readable line. Matching stays case-sensitive, as it was with Replace, so I'm not changing which connector spellings are recognised. I still need to confirm that the file imports System.Text.RegularExpressions.

On edge cases: the leading whitespace before the connector is consumed along with it. Any space after the connector stays, so the first term may start with a space. That should be harmless inside a filter expression, but it is worth knowing. A first condition with no connector at all is left alone, whereas before it could still be mangled. An empty string stays empty. I don't know exactly what GetDataFilterString emits, whether it is "And ..." or " And ...". The \s* covers both.

The rest of the work in this file comes from the shared library change. CodeLib is now a static class rather than a namespace, so its nested enums are brought in with using static com.JALSAVAN.SB.Common.CodeLib. The enum members are renamed from upper-case to Pascal case. Here that means CONFIG_TYPE.DATASET becomes CONFIG_TYPE.Dataset in the preview, column-list, data-fetch and element/event filter methods, and CONFIG_TYPE.ADAPTER becomes CONFIG_TYPE.Adapter in the adapter connection test. The using directives for Common.Configuration and Framework.AppModel probably no longer resolve or are no longer needed after the reshuffle. I'll drop them and let the compiler confirm that nothing here relied on them.

Other callers change in step: the config-loading helpers, the event worker, the dataset request class and the dataset-name helper all switch to the new names. Some of them previously used a misspelled DATESET member, which now resolves to Dataset too. Nothing else in this file's behaviour changes. The casts are still the same: the direct (Dataset) cast throws on a wrong type, and the as cast yields null. The fresh config ID is still assigned before each fetch.

A test should pin down the first-condition stripping directly. "And Name = 'Anderson'" should keep Anderson. "Or Status = 'Ordered'" should keep Ordered. A first condition that begins with a column named Order... should be untouched. The test should also check that the second and later conditions keep their connectors exactly as produced.